Re-syncing trips that are already stored fails with the SQLite library we now use. If the handheld still holds a trip that was imported earlier, importing again trips over the duplicate. The trips after it are not stored, and the import shows its failure message. The same happens when the web sync resends a trip that is already stored: the batch is not reported as a success. A duplicate trip should simply be passed over, every new trip should still be stored, and the sync should succeed. Resending after a partial import is routine, so this matters.

Both import paths decide whether a failed row is tolerable by matching the error's message text. The handheld import handler in XMLManager and the sync handler in MobileSyncManager both look only for the older library's wording, "columns lodge_name, device, trip_start_time are not unique". The current SQLite reports "UNIQUE constraint failed: trip.lodge_name, trip.device, trip.trip_start_time" instead, so a duplicate trip falls through to the failure branch. I keep the existing approach of matching on message text and add the new wording beside the old one, including the trip_fishery and fish variants in the sync path. Switching to error codes would be a wider change than this needs.

There is an edge case in the handheld path. When a row is skipped, the library leaves the failed statement unreset, so the next row can fail with "library routine called out of sequence". Resetting the command text forces the statement to be prepared again, which handles this. The test therefore has to put a new trip after the duplicate, not only test the duplicate alone. Otherwise the skipped row would pass while the row after it still broke.

In the device sync tests I insert two trips on the handheld: one matching a trip already imported and one new. After the import I assert that SynchFailureLabel is hidden and that TripBroker returns 3 trips. For sync.php I resend the stored Guide B trip together with a new Guide C trip. The response must contain "<result>true</result>" and the count must reach 3. The sync logs the duplicate it passes over, so the final LoggedErrors check strips exactly those trip UNIQUE-constraint entries and still fails on any other logged error.